The cloud-share redeem-code request class uses misleading names. Its public field holding the server's reply is called `packageTokenResponse`, and the local result in `SendRequest` is called `exportResponse`. Neither says what the object is: the reply to redeeming a share code. The names look copied from unrelated package-token and export requests, which makes the class harder to read and to tell apart from its siblings. The names should say what the class deals with, and the invite request should be cleaned up the same way. Behaviour must not change at all.

`CloudShareRedeemCodeRequest` sends a share code to the server and keeps the reply in a public `RedeemCodeResponse` field named `packageTokenResponse`. `SendRequest` builds its result in a local named `exportResponse`. That result is one of three things: a synthetic error with code "00" when `LastResponse` is null, the deserialized body, or a synthetic error with code "01" when deserialization throws. `ProcessResponse` casts `e.Result` back into the field and switches on its `Status`, and only the exact string "success" takes the success path. The `ErrorCode` getter returns the field's `ErrorCode` when the field is set, and falls back to the base `errorCode` otherwise. None of that logic is wrong. Only the names are, and they point a reader toward package tokens and exports that have nothing to do with redeeming a code.

I want the names to match the class, so I'll rename the field to `redeemCodeResponse` and the local to `redeemResponse`. The XML doc on `ErrorCode` mentions the field by name, so it has to follow or it will describe something that no longer exists. The same is true of the field assignments in the method that deserializes `responseValues` and in `ProcessResponse`, where the field is re-serialized before being handed to `ProcessSuccessResponse`.

The field is public, so I have to consider another approach the code suggests: make it private, or turn it into a property, since `ErrorCode` already wraps the useful part. I'm not doing that here. It would change the class's surface rather than just its spelling, and I'd rather keep this a pure rename. Before renaming, I still need to search the project for any outside code that reads `packageTokenResponse` on a redeem request. The dialog that drives this request goes through `redeemRequest.ErrorCode`, which keeps its name. Anything that touches the field directly would break the build and must be updated alongside. I should also check that nothing serializes the request object itself, because then the field name would leak into JSON. That seems unlikely, but it is worth a look.

`CloudShareInviteRequest` has the identical pattern, with a `packageTokenResponse` field of type `ShareInviteResponse` and an `exportResponse` local. It gets the parallel treatment: `shareInviteResponse` and `inviteResponse`. In the dialog, the redeem request's handlers are named `request_InviteRequestSucceeded` and `request_InviteRequestFailed`, which is the same kind of confusion. Renaming them to redeem-specific names, and updating where they are subscribed, keeps the story consistent.

For edge cases, the main risk in a rename is missing one occurrence, especially in the comment or in the null-conditional `Status` switch. Everything else stays as it was: the "00" and "01" error codes, the localized messages, the treatment of a JSON `null` body as a failure, and the fallback in `ErrorCode`.

A test should pin behaviour, not names. It should check that a null server response yields `Status` "error" with `ErrorCode` "00". It should check that an unparseable body yields "01". It should check that a body of JSON null ends up on the failure path. It should check that `ErrorCode` reports the server's code once the response is set, and the base `errorCode` before that. Finally, it should check that only "success" raises the success event. Running the same checks against the invite request guards the parallel rename.